Several inventory documents cannot be used today. Other receipts (PA), warehouse transfers (TF) and the keyed AK, CT, PB and TG records throw a "not implemented" error on every call. Their methods take untyped argument arrays and return plain objects. These documents should work against the database like the adjustment and stock-count documents already do. A receipt should add its quantities to stock, and reversing it should take them back off. Before either step, the caller should be able to ask which goods the step would take below zero. A transfer should move stock from one warehouse to the other and back. The keyed records need insert, update, list and delete.

Right now every member of INVPA, DINVTF, INVAK and the matching CT, PB and TG classes takes a ParamArray of Object and only throws NotImplementedException. Its message is "INV documents: AJ, AK, CS, CT, PA, PB, TF and TG work against the database". The AJ and CS side already works and has tests here, such as the BuildAdjustOrder check that no INVAJ row is written when there are no differences. PA, TF and the four keyed tables have nothing behind them. Nothing can call them in a type-checked way either, because the signatures promise only objects.

I'm giving each class a shared BillTable over its own table, for example INVPA keyed on cPA01/cPA03, INVTF on cTF01/cTF03, and INVAK on cAK01/cAK02. The document kinds pass True for the last constructor flag and the keyed records pass False. I'm also replacing the untyped signatures with real ones: ExecResult for writes, the typed Info collections for reads, and DataTable or DataSet for reports. I could write separate SQL for each class, and the repeated method names invite that. But the same delete, insert, find, load and new-code logic would then exist six times. Sharing BillTable keeps one copy of it.

The transfer is the clearest case for posting. UpdateStock builds two post operations and runs them together through DbHelper.ExecuteList. One operation applies minus the sign to cStockCode and the other applies plus the sign to cInStockCode. The sign is 1 when bCheckBool is True and -1 when it is False. Running both in one list means a failure can't move stock out of one warehouse without moving it into the other. For receipts, posting adds each line's iQty to its own stock, and reversing subtracts it. RePpperLimitBool answers the check question. Called the default way it returns an empty string. With False it names, comma-separated, the goods that reversing would take below zero.

There are a few edge cases. A receipt line for goods with no INV_Stock row yet, like T6P2, has to create the row when posting rather than fail. Reversing that line should leave 0, not a missing value. The transfer target WB also starts with no row. Bringing stock back to the source should leave WB at 0. getInfo takes an order type, and a different type such as "PX" must return nothing. For DINVTF.getInfoCollection the bp argument does not narrow the result, and I'm documenting that. For the keyed records, an empty second key in the Dtab lookup probably means "any". That is how I can confirm nothing is left after the deletes.

Besides the classes themselves, the BLL wrappers that the tests call, BLL.INV.INVPA, INVTF, INVAK, INVCT, INVPB and INVTG, have to pass typed arguments through. Some BLL overloads seem to differ from the DAL ones. For example, PB.Update is called without ReErr, and RePpperLimitBool is called with two or three arguments. Those wrappers still need a look to make sure they match.

The tests should pin down these cases. First, a two-line receipt where one good starts at 1 and the other has no row. Before posting, the default check is empty and the False check lists both goods. After posting, stock is 6 and 5 and the reverse check is empty. After reversing, stock is back to 1 and 0. The same test checks getInfo for "PA" versus "PX" and the report row count. Second, a transfer of 4 from WA at 10, giving 6 and 4, then back to 10 and 0, plus the loaded collection and the report. Third, insert, update, list and delete for all four keyed tables, ending with no rows left.